DataPoint sizes are hard-coded as the literal 287 in several places: the status model, the acquisition model and the instrument history buffer. If the set of data types changes, these sizes silently go out of step. Every point should be sized from the data type count, so that one definition governs them all.

Today the literal 287 appears wherever a DataPoint is built. That includes the kept _point in this model, the copy made in the Point getter, cachePoint and the points built in the acquisition code, and the history buffer in InstrInfo. The number is really the count of E_DataType values. So I size everything with (int)E_DataType.Count, which keeps arrays and indexing in step with the enum. I still need to confirm that Count is the last member and really equals 287 now, so that behaviour does not change. Other places that use 287 or index DataArray by fixed positions still need a look.

In the getter, the code currently makes a new point of 287 and then calls CopyFrom. I replace that with new DataPoint(this._point). That means a copy constructor on DataPoint, which probably has to be added elsewhere and must copy the full array, sized from the source. It still runs under _getPointLockObj, so callers never see a half-copied point. A test should check that the returned copy has Count values, equals the source, and does not change when the source is mutated afterward.